The magic bubble enable wait and the thunder item wait are hardcoded numbers, 0.15 and 0.417 seconds. They can drift out of step with the actual effect animation lengths. Gameplay timing should follow the effect animations so that each wait ends when its effect finishes.

Two coroutines in this SOLVITIX game logic wait on literal durations. The first plays the purple magic sound and then yields WaitForSecondsRealtime(0.15f). The second is the thunder sequence, which calls StopProcess and StopBubbles and declares a local const WAIT_SEC of 0.417f before drawing the rotated bolt rectangles. These numbers are probably just copies of the animation clip lengths. If someone retimes an effect, the game either resumes while the effect is still playing or sits idle after it ends. The fix I'm going with is to read the durations from EffMgr constants, ANIM_MAGIC_BUBBLE_ENABLE_LENGTH and ANIM_THUNDER_LENGTH, so that one place owns the length.

WAIT_SEC stays a const, so ANIM_THUNDER_LENGTH must be a compile-time const float on EffMgr, not a static readonly. I still need to confirm that both members exist there and hold the same values as before (0.15 and 0.417), so nothing changes in behaviour now. I could have queried the animator for the real clip length at runtime. I'm not doing that, because the waits are fixed and these coroutines have no animator reference at hand. A quick check should show that the magic and thunder sequences behave the same as before.